The typed DataSets for the clProdSet lease file and for the install and lease GUID files are meant to expose only what the settings classes actually call. Their summaries say so. Yet every SetN column in both still carries its own Is...Null helper, and nothing probably calls these. The two classes should shrink to the table, its New and Add row methods, the column properties, and the one null check that is really used (IsProdIDNull or IsGUIDNull). Each summary should describe that reduced surface accurately, so readers are not misled.

Right now the row class in dsProdSetL defines string properties Set1 through Set8. Each one reads and writes Me("SetN") and is paired with an IsSetNNull function that returns IsNull("SetN"). The row class in dsGProdSet follows the same pattern for Set1 through Set6. Both class summaries promise "each column with its Is...Null", which matches the code but not the stated aim of keeping only what the settings classes call. As far as I can tell the callers only test the key column for null. That means ProdID in the lease set and GUID in the GUID set, and the per-setting null checks are dead weight.

I'll delete the IsSet1Null through IsSet8Null functions from dsProdSetL and IsSet1Null through IsSet6Null from dsGProdSet. I'll leave every property untouched and keep IsProdIDNull and IsGUIDNull. I'm not removing every Is...Null helper, because the key checks are still called. The summary comments will name exactly the one null check each class keeps, so the documentation stays honest about what remains.

The risk is a caller I've missed. Before I finish I need to search the whole project for IsSet and compile, because VB will report any remaining reference as a build error rather than failing quietly. Code that binds these rows late through Object would not be caught by the compiler, so that case needs a look too. Reading a null SetN through the property now has no guard helper. Any such path should use IsNull("SetN") on the row directly. A test should load each file and confirm that rows still add and read back their SetN values. It should also check that IsProdIDNull and IsGUIDNull still report a missing key correctly.